Under Data > Promotion Message there is no test for picking the message from the Browse list after narrowing it with the search box. If filtering and then choosing the first visible row ever returns the wrong record, the promotion message would quietly point at the wrong message. We want a test that confirms the searched-for message is the one taken.

The existing tests drive the main form through a Driver. They store records with Store(client, SlpDataTableId.SQL_TABLE_002, …) and reach into private controls with Private<T>. For the Promotion Message editor, a Browse button opens a selection list of table messages, and what gets chosen there ends up in numTextMsgNo. What isn't covered is the search path. The user types a name into textBoxName, the list filters, and selecting index 0 of the selectionList should then mean the filtered row. If index 0 still refers to the unfiltered list, the editor would get record 1 instead of the record that was searched for.

I'll add a Fact that stores messages 4, 1, 2 and 3 in table 002. It opens EditPromoMsg and handles the nested SelectTableMsg window. There it sets the search text to "Record 3", selects item 0 and clicks buttonSelect. Back in the editor it reads numTextMsgNo.NumValue and cancels, so nothing is saved. The assertion is that the chosen number is 3. I'm probably relying on the stored records being named "Record N", and that still needs checking in Store. Nothing outside the test class changes.